CProfile no longer builds against the current ZenveLor type library. The enumeration members it uses for periodicity, profile type, symbol type and profile mode have different names there. The properties that IWorld declares, such as the forming-bar and prior-completion analysis flags and the long and short signal colours, are not tied to the interface. The class is also still marked as a ComClass even though it implements IWorld. I want CProfile to compile cleanly and to be usable through IWorld, so callers holding an IWorld reference reach the same profile settings. Existing profile-loading behaviour should stay the same.

Right now CProfile uses enumeration members such as enuPeriodicity.Day, enuProfileType.Stocks, enuSymbolType.Futures and enuProfileMode.RT. The ZenveLor enums it imports use enu-prefixed names instead: enuPeriodDaily, enuStocks, enuSymbolTypeFuture, enuRT. So every Select Case and assignment that names the old members fails to resolve. Separately, AnalyzeFormingBars, AnalyzePriorBarCompletion, LongSignalColor and ShortSignalColor are plain public properties with no Implements clause. The class declares Implements IWorld, so the interface members are left unsatisfied. The class also carries a ComClass attribute with fixed class and interface GUIDs, which has VB generate its own COM interface for the public members.

The fix is to bind the names to what ZenveLor actually exposes. In the BTMaxPeriodLength calculation I map daily, weekly, monthly, quarterly, yearly and minutes onto the new enuPeriod names. The period lengths stay 1, 7, 31, 92 and 366, and minutes still returns mnUpdateCompression. In the profile loader, "Stocks", "Futures" and "Funds" map to enuStocks/enuSymbolTypeStock, enuFutures/enuSymbolTypeFuture and enuFunds/enuSymbolTypeFund. Note that the symbol type is singular "Future", not "Futures", and the pairing has to be read carefully. The mode strings RT, EOD and TEST map to enuRT, enuEOD and enuTest. Every fallback also moves to the new names: the unknown-type reset, the Case Else that forces EOD, and the exception handler that resets to Stocks.

For the interface I add Implements clauses to the existing properties rather than writing separate explicit implementations. That keeps one code path for the getters and setters that read and write the members. One mapping needs care: IWorld calls its member AnalyzePriorToCompletion, while the class property is AnalyzePriorBarCompletion. I bind them with Implements IWorld.AnalyzePriorToCompletion and keep the public name, so existing callers of the class name are not broken.

I drop ComClass instead of keeping it. With IWorld as the explicit contract, the auto-generated class interface is probably redundant at best. It also carries its own GUID pair, which no longer describes what the class really exposes. Because the attribute applies to the whole partial class, it has to come off every partial file of CProfile, not just this one. The other partials also need the same enum renames and Implements clauses on their IWorld methods, such as SaveGroupTraderSettings, GetAnalyzeSettings and the symbol and group getters. Some of those renames are judgement calls rather than spelling changes, for example the single-mode check and the report-data default. They deserve a second look to confirm the chosen enu member means the same thing. Any COM client that bound to the old class interface GUID probably needs checking too.

The edge cases are mostly the fallbacks. An unknown symbol type must still clear the name and database, reset to Stocks and exit without loading mode or settings. An unrecognised or empty mode string must still become EOD silently. The periodicity Select Case has other branches that keep their behaviour, and the exception path must still reset the profile type before it rethrows as a CException.

Tests should pin down the type mapping for each of the three type strings plus an unknown one, and the mode mapping for RT, EOD, TEST and garbage. They should check the BTMaxPeriodLength value for each periodicity, including minutes returning the compression. Finally, reading AnalyzeFormingBars, AnalyzePriorToCompletion and the two signal colours through an IWorld reference should return the same values as reading them through CProfile directly.